The service host never registers the volatile volume images registry in the dependency container. Components that depend on it, probably in the global sync area, cannot be resolved and fail at startup or first use. The registry needs to be available through the container like its neighbours.

The service host's bootstrap registers services in priority groups. In the group that handles cloud communication, the `IUsedVolumeImageIdsRegistry` interface is mapped to `UsedVolumeImageIdsRegistry` through `container.RegisterType`. `IVolatileVolumeImagesRegistryService` has no mapping like that. Any consumer that takes it as a constructor dependency will probably fail resolution. The fix is to map the interface to `VolatileVolumeImagesRegistryService` right after the cloud regions provider, before the P2 jobs/events block, so it is available to those later services.

I'm using `container.RegisterType` rather than `host.AddService` because this is an injectable dependency, the same kind as the used-ids registry. It is not a hosted service with its own lifecycle. I still need to check whether the implementation should be a single shared instance. If the container's default lifetime is transient, each consumer would get its own empty registry. That should be confirmed against how `UsedVolumeImageIdsRegistry` behaves. A test should resolve a consumer of the interface from the configured container and check that the same registry state is seen wherever it is expected.